The parameter that forces a reload in the check-operation paging code is spelled "bFocuseInit" everywhere, and one override holds the source-changed flag in a local called "proved". Both names hide what they mean. The parameter should read as a forced init, and the local as "source changed", consistently across the base class, its overrides and the flow that calls them. Behaviour must stay exactly the same.

In this override, GetPaginationDatas takes bFocuseInit and stores provider.IsSourceChanged() in a local named proved. If either is true, it clears provider.IsInit and resets CurrentPageIndex to 1, so the index is rebuilt from the first page. The logic is fine. "Focuse" is a misspelling of "force", and "proved" gives no hint that it means the source changed. The sibling overrides already use bSourceChanged or bModifySource, so I am renaming the parameter to bForceInit and the local to bSourceChanged. That matches the transfer-check model and the comment directly above the condition.

The parameter name has to change in every place at once to stay consistent. That means the abstract GetPaginationDatas and Query(bool) in the base class and their XML param doc, each override, and the local in the flow that passes the value through. While I'm there I'll also fold the redundant bInitComm locals into the if condition and fix the constructor's "Condiction" name. C# matches overrides by position, so nothing breaks either way, and no test should see a difference. A paging test would confirm that a forced query still resets to page 1.